The data access layer is full of throwaway locals that are assigned once and returned or passed on immediately, plus redundant object casts on format arguments. Tidy these so the factory and connection code read more directly, without changing behaviour.

In the factory, each branch builds an IDatabase, connects it, wraps it in a SqlDataAccess or OleDbDataAccess, and stores the result in a local IDataAccess only to return it on the next line. The local adds nothing. Returning the new object directly still yields an IDataAccess, because the method's return type provides the conversion. The same single-use-temporary pattern shows up in the SQL connect code, where the connection string is held only to build a SqlConnection. It also appears in the Access connect, create and format helpers, and the casts on loginId and pwd in string.Format are unneeded. I am folding all of these in together so the layer stays consistent.

None of this changes behaviour. Connect is still called before construction. The fall-through for unsupported database types stays as it is. The connection string formats are untouched. The existing tests that cover connecting and factory selection should pass unchanged, and a check that each DatabaseType yields the expected concrete type is enough to confirm it.